CreatureBasic still casts itself, and attacker creatures, to CreatureBasicInfo whenever it checks etc options such as stun, freeze or provoke. The casts add noise and tie these checks to that class. The status and provoke checks should call the option lookup directly and behave exactly as they do now.

The extraordinary-status check in CreatureBasic starts from IsExtrardinaryStatus, then asks whether DEBUFF_STUN or DEBUFF_FREEZ is present. For each of those lookups it casts `this` to CreatureBasicInfo before calling isExistEtcOption. The damage path does the same thing for the attacker: it casts attInfos.attackerCreature to CreatureBasicInfo before checking DEBUFF_PROVOKE. The casts imply the method was only reachable through CreatureBasicInfo. I am probably making isExistEtcOption reachable from CreatureBasic itself, either through the BuffControl base or through a partial declaration. Once that holds, the casts are redundant and I can drop them.

The main risk is that removing the cast changes which method gets bound. If CreatureBasic or BuffControl already declares its own isExistEtcOption, calls that used to go through the cast could now hit a different implementation. I need to confirm there is exactly one definition, or a correct override. Other call sites in the project that still cast should get the same cleanup. A test should pin down that stun and freeze still make the status check true, that provoke still redirects attacks, and that REFLECT_DAMAGE and WAVE are still excluded from the redirect.